The two connection-refresh actions in the BI performance view model (BI connections and DB connections) do not reliably reach the shared tree data. Inside this namespace the short name `Data` can resolve to something other than the global tree model, which breaks the build or binds the calls to the wrong target. Both refreshes should always reload connections and the tree from the application-wide `TreeModelData` instance.

Right now both refresh handlers call `Data.TreeModelData.Instance` to reload connections (`LoadBiConnections` in one, `LoadDBConnections` in the other) and then `LoadTreeData` on `SelectedRepository`, before disposing the Selenium driver pools. The code lives in `Selvivik.TestPlans.BIPerformance.ViewModel`. C# resolves an unqualified `Data` by searching outward through the enclosing namespaces and by looking at members of the class. So if any of `Selvivik.TestPlans.BIPerformance.ViewModel`, `Selvivik.TestPlans.BIPerformance` or `Selvivik.TestPlans` contains something named `Data`, or the view model has a member called `Data`, that name wins over `Selvivik.Data`. I still need to check which one is doing the shadowing. Either way, the intended target is `Selvivik.Data.TreeModelData`.

The smallest fix is to write `Selvivik.Data.TreeModelData` in full at each call. Renaming whatever does the shadowing would spread the change to other files. A `using` alias would hide the intent at the call site. `global::Selvivik.Data` would be sturdier still, but `Selvivik` is the root namespace here, so qualifying from it should be enough. I will also search the rest of the file for any other unqualified `Data.` references that hit the same problem.

Behaviour does not change. The reload still runs before `DisposeAllPools`, and the busy indicator is still handled through `ApplicationDispatcher`. So the main check is that the project compiles. A test should confirm that each refresh reloads connections and the tree from the shared `TreeModelData.Instance` for the selected repository.